In the chart update routines of the SolvaVex charting code, the visible-window series list is left unset whenever no samples have been recorded yet. Any later step that reads or iterates that list then hits a null reference and fails, instead of just drawing an empty chart. This happens at startup and after a reset, before data arrives. The wanted behaviour is that every one of these chart views redraws cleanly with zero samples: the series collection is simply empty, while timestamps and the track line end stay unset as they are today.

Each of the five similar viewport update blocks declares viewPortTimeStamps as null, allocates viewPortDataSeriesB with sampleSize entries, and sets viewPortYData to null. Only inside the currentIndex > 0 branch does the code slice the recorded arrays and fill these in. When nothing has been recorded, viewPortYData stays null. The code that consumes it after the branch probably loops over it or reads its Count to add layers, so an empty recorder means a null dereference instead of an empty plot.

I could guard every later use with a null check. But the series list is a collection, and an empty collection already says "no series" without extra branching. So I will start viewPortYData as a new empty List<double[]> in all five blocks. Anything that iterates it then does nothing. The timestamps array and the track line end keep their current unset state. Nothing shown tells me their consumers have the same problem, so I will leave them alone. I also need to reword the comment in the first block: it currently says the series data stays unset, and it should say the list stays empty.

Inside the currentIndex > 0 branch, the list is probably assigned or filled fresh, so starting it empty should not change the populated case, though I will check that the branch assigns rather than appends. A test should drive each chart view with currentIndex at 0 and confirm the redraw does not throw and produces no series layers. A second test with a few samples should confirm the output is unchanged.